Card sales can go to the gateway with the wrong amount when the server runs under a culture that writes decimals with a comma instead of a period. The amount sent to CCSale should always use a period, whatever the server's regional settings, so customers are charged correctly.

The CCSale call formats payment.Amount with a bare ToString(), which uses the current thread culture. On a machine set to, say, German or French, a value like 12.50 comes out as "12,50". The gateway probably expects a period-separated decimal, so it may reject the sale or read the amount wrongly. The expiry already uses an explicit "MMyy" format, and the other arguments are strings or literals like "0". The amount is the number most exposed to the culture.

I pass CultureInfo.InvariantCulture to ToString rather than changing the thread culture around the call. That keeps the fix local and doesn't affect other code. I keep the default format so the digits match what en-US output gives today, and only the separator becomes fixed. A test should run the sale path under a comma-decimal culture and check that the amount string passed to CCSale uses a period. The Expiry.ToString("MMyy") month digits could in principle depend on culture too, and that still needs a look.